In the GSTBLL business classes, database connections are opened through `DataBaseConnectionManager.ConnectDataBase` but released through a separate `objDAL` data-access object. Opening and releasing should both go through the connection manager, so connection lifetime is handled in one place. This should apply uniformly across the business-layer methods, and callers should see no change in results.

Each of these methods runs inside a retry loop that catches `SocketException`. It calls `DataBaseConnectionManager.ConnectDataBase(remoteClient, ClientDBName)`, runs the DAL or BLL call, then calls `objDAL.DisposeConnection(remoteClient)` before `break`. Opening and releasing live in two different objects, so whatever state the manager tracks for `remoteClient` is not the thing doing the cleanup. I want one owner. I will add a `CloseConnection` counterpart on `DataBaseConnectionManager` and use it at every release point in this file and the sibling BLL files. Keeping `objDAL` as the closer would leave the asymmetry in place. This has to be a mechanical swap at each site, not only in a few methods, or the two styles end up mixed.

The release stays exactly where it is, so ordering does not change. As the existing comments note, an exception still skips the release on those paths; that needs a separate look. After the swap, `objDAL` may be unused in some classes, so I should check that before removing it. A test should check that a successful call releases the connection through the manager, and that results are identical.